This Excel template import service no longer builds against the current UPI rules contracts. The order-type and rule-type values it asks for have been renamed. Barcode generation for imported assemblies and parts should again use the engineering-order CNC barcode rule, so imported items keep getting rule-based barcodes rather than always falling back to OrderId plus a sequence number.

The import service asks `_uPIRulesAppService.GetListAsync` for rules with `UPIOrderType.EngineeringOrder`. From the results it takes the first item whose `UPIType` is `Unit`. If none is found, barcodes fall back to OrderId plus the sequence number. The enum members in `Fentavan.BasicSetups.UPIRules` are now named differently. The engineering order type is `EngineerOrder`, and the barcode rule types are `CNCBarcode1` and `CNCBarcode2`. The related services are moving to the same names. The project order job service uses `EngineerOrder` with `CNCBarcode1`/`CNCBarcode2`, and the other template service uses `CNCBarcode1`. For this single-rule lookup the matching choice is `EngineerOrder` and `CNCBarcode1`. The nearby comment still says "Unit-type rule", so it probably needs rewording to match.

In the empty-row check, I make `Math.Max` take an explicit `(int)` cast on `row.FirstCellNum`. That pins the int overload, and the clamp to 0 for a row with no cells (FirstCellNum of -1) behaves the same as before. Other screens that refer to the old `ProjectOrderJobType` and related names are being updated alongside. A test should confirm two things. First, a configured engineer-order CNCBarcode1 rule drives barcode generation. Second, without one, the OrderId-plus-sequence fallback still applies, and a row with no cells is still treated as empty.